The EMAM software hard-codes the channel count (8), device type ID and bus-address range as bare numbers scattered across files. These loops and arrays should follow one shared definition of the device's channel count, so a mismatch cannot creep in and the code reads clearly.

In this file, two loops walk the channels with a literal upper bound, `kan <= 8`, using 1-based byte indices. One writes each channel's settings via WriteKanaleinstellungen. The other reads each channel back into a stored array element passed by ref. Elsewhere, the monitor form sizes KAnz and AllKI as arrays of 8. fGeräteSW does the same for AktEingangstypGerät, and SetAktEingangsTypGerät indexes KD.EMAMAllKanalData. If any of these disagree, reads either stop short or run past the array. So I'm tying them all to EMAMKonfigData.AnzahlKanäle, which belongs with the configuration data that owns the per-channel arrays.

The loops here stay 1-based, with `<=`. The zero-based loops elsewhere keep `<`. Only the bound changes, so behaviour is identical while the constant equals 8. The constant needs to be usable as a byte comparison; as an int constant that comparison is fine. A test should check a full write and read cycle of configuration. It should cover every channel, including the last one, and confirm that no index goes out of range.